The IVI instrument handler cannot be driven end to end by the host. It does not accept .NET method calls from the test system, it lacks the init step the host calls, and activating a module does not open the instrument driver. I want activation to open the driver for the module's logical name with the session options and resource from its parameters. Routed .NET calls should then reach the driver and the sub-objects it hands out, so a simulated meter works as configured.

Right now `Handler` implements only `IHandlerEx`, and `Activate` has an empty body. Nothing there resolves the software module, loads the interop library or creates a driver, so anything routed to `driver` later has nothing to work on. The host calls `Load`, then `Init`, then `Activate`. The sample switch handler is also getting an `Init(TCModule, TCParameters)`, so I add the same method here. Its body is empty because this handler has nothing to record at that stage. I also declare `IExecuteDotNetHandler` so the host can hand the handler a `MethodInfo` to execute.

I open the driver in `Activate` because it is the one call that receives both the public and the private parameter blocks. The private block holds `SoftwareModule` and `LogicalName`. The public block holds `ResourceName`, `DriverSetup` and the integer flags `Cache`, `InterchangeCheck`, `QueryInstrStatus`, `RangeCheck`, `RecordCoercions` and `Simulate`.

The order matters. I set `m_iviSoftwareModule` first. Then, only if `GetRegistryValues()` and `GetIviInteropLibrary()` both succeed, I call `GetChildClass()`. After that I create an `IviSessionFactory`, create the driver from the logical name, and call `Initialize` with id-query and reset both false. The options string joins the flags as name=value pairs and ends with `DriverSetup`. If a parameter is missing, the cast or the lookup throws, and the catch rethrows it. Calling `Activate` twice probably opens a second driver, which still needs a look.

A test should install the master store with logical name `SampleDmm`, run declare, `Load`, `Init` and `Activate`, and execute `Channel("CH1")` on the driver type. It should pin down that the call reaches both the driver and the returned channel.